The table cache can be read while another thread is changing it. Listing table names or looking up one table can then see a half-updated collection. An expiry check can also hit a null entry when a table disappears between listing and lookup. Both reads should be consistent, and expiry should skip missing tables instead of failing.

GetTableNames walks the entries collection with a key enumerator and copies each name into a list, and GetTable looks up a lowercased name in entries. Neither takes syncRoot, while the code that adds or drops entries probably does. So a concurrent drop or insert can change entries mid-enumeration or mid-lookup. I'll wrap both method bodies in lock(syncRoot) so they serialize with writers. Copying the names inside the lock keeps the returned array a consistent snapshot, and callers never hold the lock themselves.

The expiry sweep gets the names first and then fetches each entry separately. Another thread can remove a table between those two calls, so GetTable may return null and entry.IsExpired() would throw. Holding one lock across the whole sweep would also work, but DropTable probably takes the same lock, so I'll just skip null entries instead. A test should drop tables on one thread while another lists them and runs the expiry check, and confirm nothing throws.